The image viewer window and the main window each work out which map tile lies under a canvas point in their own way, so the two could disagree. Both should give the same tile coordinate for the same point, including when the view wraps east-west.

Today GetTileXYfromWorldPoint in the viewer window does the work inline. It rejects points outside canvasTiles' actual size, turns the canvas point into world pixels with GetWorldPointX/Y, wraps X with GetMod, rejects anything outside zero to MP.MaximumPixels, and divides by 256. The main window instead calls a shared DrawingData.GetTileXY that does not know the canvas size. I am moving the whole thing into that one DrawingData method and giving it the canvas width and height. Both windows then pass canvasTiles.ActualWidth and ActualHeight to it, which is simpler than keeping two copies in step.

The shared method finds the world point from GetWorldCenterX/Y plus the canvas offset. It wraps a negative X up by MaximumPixels and takes the remainder of an X above it. I still need to confirm that this window's GetWorldPointX and GetMod do the same, because the results could differ slightly at the world seam.

A test should check that x = 0 is accepted and x = width is rejected, that a negative world X wraps to the east side, that a Y above MaximumPixels gives false with NaN, and that world pixel 600 maps to 2.34375.